When a fixture is marked to tidy up to its pre-fixture state, its fixture teardown cannot rely on the objects its fixture setup made. The teardown should run while those objects still exist, and the tidy-up should remove them only after that. Today a teardown that looks up such an object does not see it. This matters because teardown code often needs to release or inspect what setup built. It should also run once per fixture, not a second time after the tests.

In the test runner, RestorePreFixtureObjectInstances destroys every Unity object created since the fixture's pre-fixture snapshot. It runs when the next class is requested and _awaitingFixtureCleanup is set, so the finished fixture's objects are removed before the new one records its state. I still need to check where the FixtureTearDown of each TestClassInstance is called. I expect the problem is that it is called after this restore step, or that this step never calls it, so a teardown calling GameObject.Find on its setup object finds nothing.

The smallest fix is to run the teardown at the start of the restore, before the FindObjectsOfType sweep. I take the last entry in _createdClasses as the fixture that just finished and invoke its FixtureTearDown. Then I set FixtureTearDown to null so the usual teardown path cannot run it a second time. I still need to confirm that the later path checks for null. Exceptions get unwrapped from the TargetInvocationException and logged as warnings, so a faulty teardown cannot stop the cleanup. Fixtures with no teardown, or an empty list, are skipped. I am not adding a separate teardown hook, because this restore step is already where "the fixture is done" is known.

For tests, I add a FixtureSetUpTidying fixture. Its setup creates an object, its teardown logs that object's name, and its one test checks the object is present. The assertions check that the logged line contains the name and that the object is gone from the run's leftover objects. That adds one test that passes, so the expected summary counts and the XML totals both go up by one.